Parsing the BIOS binary blob can go wrong right after the 8-character signature. The code means to skip the rest of the 32-byte header, but it skips characters rather than a fixed number of raw bytes. Depending on the reader's encoding and the header contents, it can land at the wrong offset or fail outright, which corrupts every field read after it. Both places that skip the header need to advance by exactly 24 bytes.

In both parsing routines, after the signature is checked, pBinaryReader.ReadChars(24) is called to skip the remaining header. The comment states the intent: together with the 8 signature characters, this covers the 32-byte header. ReadChars decodes through the reader's text encoding. Under a multi-byte encoding, 24 characters need not be 24 bytes, and header bytes that are not valid encoded text can be mis-decoded or may throw. The following UInt64 and UInt16 reads then start at the wrong position. ReadBytes(24) advances by exactly 24 raw bytes no matter what the encoding is or what the header holds, and that is what skipping binary padding needs.

The signature is probably read with ReadChars too, so it likely still needs a look, since a multi-byte encoding could move it off 8 bytes as well. I'll leave that read as it is for now and fix only the two skips. A useful test is a buffer whose header bytes 8–31 are not valid UTF-8. After the skip, the stream position should be 32, and the first value should parse correctly.